The ReaderTypes enum defines BLEReader = 48 as its own member, apart from the BLE member. Reader records therefore use two names for one kind of reader. BLE readers should use one name everywhere, so that the IP ACM limit and the BLE count are calculated the same way on every code path.

Today the reader-limit code decides `isIPACMReader` by comparing `readerType` against UltraIPACMReader, BLEReader and RosslareIPACMReader. The BLE-count loop then counts readers that are not marked for deletion and whose `ReaderType` equals BLEReader. The enum is losing its `BLEReader = 48` member, and BLE becomes the only name for this kind of reader. Both checks here have to compare against ReaderTypes.BLE, otherwise the file will not compile. I am keeping the existing conditions and only changing the member name. There is no need to restructure the logic or add an alias.

One open question is stored data. Any reader saved with value 48 would no longer match any member, so it would drop out of both counts. Whether such records exist, or need migrating, still needs a look. I also need to find and update every other reference to BLEReader across the project. A test should check that a reader of type BLE is flagged as an IP ACM reader, and that a BLE reader marked for deletion is left out of the count.